The home page's free-mode button opens the quick match page instead of the free match page, so a player choosing free mode never sees the speed maps and cannot start a free race from there. It should open the free match page. From there the challenge button starts the first map, the race runs to its result page, and the main menu button returns the player to the menu with the free match page showing again. The jobs and races tests have nothing covering this path, and their tutorial run has also drifted from the current garage flow. That coverage is needed so the path stays working.

Today UipHome.ShowFreeMode hides the home page and asks the UiManager for "UipQuickMatch" as the next page. The cause is simply the wrong page name. The free match page is the one that lists the speed maps, with "Q-Harbor" first, and has the challenge button. So the fix in UipHome is to name "UipFreeMatch" instead. I won't reroute through some other entry point, because ShowNextPage with the home page's type is already how the home page chains its pages, and keeping that call keeps the back navigation behaving like the other pages.

On the test side, the career test currently walks the tutorial. It taps buy and select in the garage with a tutorial tap between each. The garage now asks for a confirmation after buy and shows a car bag offer after select, so the tutorial steps need a tap at 470,465 to confirm and one at 710,490 to close the offer. I'm inferring that from the current UI and will check it against a run of the test.

A free-mode test can't go through the tutorial, because the first run forces the player into career. I'll add a helper that starts the game as a returning player. It presents the initial gift, marks the player as no longer first in game, closes the spring bag, then buys, confirms and selects a car and closes the car bag offer. It asserts that GarageManager reports the selected car as bought and that UipHome is visible. A player without a selected car probably can't start a race at all, so that assertion guards the later steps.

The career test ends by tapping the result page's main menu button. It then asserts the main menu level and a GCStandaloneMain controller. The free-mode test needs the same check, so I'll pull it into a BackToTheMenu helper that takes the button position. I'll also have it assert that GameCtrlManager's mode is NotPlaying. That catches a controller left in a racing mode after returning.

The new test taps free mode and asserts that UipFreeMatch is visible and says "Q-Harbor". It taps challenge and expects the "Race" level with a GCNormalSpeed controller. Then it races to UipRaceResult within the existing frame budget, checks the host player finished, and goes back to the menu. Last, it asserts that UipFreeMatch is visible again, which pins down that the page chain returns to where the player came from rather than to home.